The Moe interpreter mishandles two cases. A negated tilde operand such as `-!true` loses the `!`. Assigning to or reading an undeclared variable crashes instead of reporting a line error. I want "Undeclared variable <name>." errors and the correct negated value.

In the operand code, `result` first gets "!" + lexeme when `isTilde` is set. The `isNegated` branch then rebuilds the string as "-" + lexeme, so the tilde prefix is thrown away. `-!true` therefore comes out as `-true`. The fix is to prefix `result` rather than `lexeme`, which gives `-!true`. A test should assign `! - true` to an int and print `-!true`.

In the variable setter and getter, the scope walk leaves `var` null when no scope holds the name. The code then dereferences it and throws a null reference exception. It should call `error("Undeclared variable " + name + ".")`, which reports through the normal line-error path. The setter then skips the assignment. The getter returns 0 so that parsing can go on and find later errors. It should not abort. The test should check that both `q` (assignment target) and `r` (read inside an expression) are reported on line 2 in one run.